The logging calls in AnalyticLocalStorage tag their messages with a bare number, 7, as the debug channel. No one reading the code can tell which subsystem 7 means. If the numbering of systems ever shifts, these analytics messages would quietly land under the wrong category or be filtered out. The channel should be named explicitly as the analytics system, so the intent is clear and stays correct.

In GotUserID, every Core.Debugging.Debugger.Log call passes the literal 7 as its second argument. That covers the entry message, the per-page "start send" and "success send" messages, and the final "done m_numPages" message. The number is probably the index of the analytics system in the shared systems enumeration, but nothing in this class says so. The project appears to have a SharedSystems.Systems enum with an ANALYTICS member, and the logger takes an int. So the clean fix is to pass (int)SharedSystems.Systems.ANALYTICS instead of the magic number.

I still need to confirm that ANALYTICS really has the value 7 today. If it does, this is purely a readability and robustness change. If it doesn't, the messages move to the channel they were always meant for, and that is the desired outcome anyway. I considered a private const inside the class, but that would just relocate the magic number. Referencing the enum ties the channel to its real definition. The cast stays because the Log signature takes an int. Other classes may use similar literals, but only this class is in scope here. There is no behavioural logic to test beyond checking that analytics-filtered log output still shows these four messages.